The options page opens with every checkbox blank. It does not show the engine's auto-start, auto-answer, entry-tone or participant-name settings, the webcam label, network quality and mail-to display choices, or the stored auto-join choice. A user who opens the page and presses Apply without noticing can therefore switch off settings they had turned on. The page should open showing the current values. This page also still uses older helpers for localised text, right-to-left layout, error handling, the client engine and saving settings, while other forms have moved to the shared application entry points. It should be brought in line with them.

Today the constructor fills in every label and checkbox caption with `Global.ReplaceAccelerators(Lang.str_...)`. It sets `RightToLeft` from `Global.IsRightToLeftLanguage` and handles exceptions with `Debug.OK(!PlatformNET.IsDebugBuild())` and `Global.RecoverableException`. `buttonApply_Click` builds a `VidyoClientRequestConfiguration` from the checkbox states, sends it through `Global.vidyoInstance`, and looks for options.xml under `PlatformNET.GetInstallDirectory()`. It then saves with `Global.SaveOurConfigChanges()`. Nothing reads the current state back into the checkboxes, so they keep whatever the designer gave them. Apply then trusts those values and writes them out as the user's choice.

That missing read-back is the real defect. I'll add a Load handler that calls `Program.vidyoClientAPI.GetConfiguration()` and ticks each engine checkbox when the matching field (`enableAutoStart`, `enableAutoAnswer`, `enableEntryTone`, `enableShowConfParticipantName`) equals 1. It also copies `Global.ShowWebcamLabels`, `Global.ShowWebcamQualityInfo` and `Global.MailToLaunch` into their boxes. Apply writes each of these as 1 or 0 from `Checked`, so comparing with 1 matches that encoding. I'm using Load rather than the constructor because the engine configuration should be read when the page is shown, not when the object is built. I still need to check that the handler is hooked to the Load event in the designer code; otherwise it never runs.

Auto-join is different because it comes from the stored options through `opt.Read(Options.AUTO_JOIN)`. I'll compare `Convert.ToString` of that value with `bool.TrueString`. A missing entry probably converts to an empty string and leaves the box unchecked rather than throwing. I should confirm what `opt.Read` returns for a key that was never written. Apply in the parts I'm editing does not write auto-join. I need to see whether it is persisted elsewhere, or the box will show a value that Apply ignores.

The rest is moving this page onto the shared entry points the other forms now use. Captions go through `Program.Lang("key")`, layout direction through `Program.rtl`, and thread aborts and other exceptions through `Program.HandleThreadException()` and `Program.HandleException(ex)`. The engine goes through `Program.vidyoClientAPI`, the options.xml search uses `Program.CurrentDirectory`, and saving goes through `Program.WriteConfigFile()`. The two designer-set captions, `checkBoxAutoJoin` and `buttonApply`, change the same way so that no old lookup is left behind. I'm leaving the `Global.ShowWebcamLabels`, `Global.MailToLaunch` and `Global.PublicRoomSearchTarget` settings where they are. This is only about which helpers the page calls, not where settings live.

There are risks to check. The old code passed every string through `ReplaceAccelerators`. I need to confirm `Program.Lang` does the same processing of accelerator markers, or the checkbox shortcuts will look wrong. The description strings are still passed to `String.Format` with `Application.ProductName` as {0}. The keys passed to `Program.Lang` must exactly match the old resource names, since a typo would only show up at run time. `Program.CurrentDirectory` has to be the install directory and not the process working directory; otherwise options.xml is silently not found and the public room URL never updates. The right-to-left assignment must still come after `InitializeComponent`.

For tests, opening the page with each engine flag set to 1 should show the matching box ticked, and with 0 it should show it unticked. The same goes for the three display settings and for auto-join stored as true, false or missing. Opening the page and pressing Apply without changes should leave the engine configuration and the saved config file as they were. Captions should also resolve in both a left-to-right and a right-to-left language.